Setting a cell value on an FpSpread grid through the custom control automation does not work. When the call arrives as serialized JSON, the arguments are lost and the request fails. Even with valid arguments, the call to the spreadsheet's set methods fails, so nothing is written. Setting a cell's text or value should work both for JSON input and for already typed arguments, as setting the active cell already does.

The dispatcher switches on the method name. For SetActiveCell it already handles two input shapes. When the JSON token x is present it calls x.ToObject<MethodArgs>(), and otherwise it casts methodArgs. SetCellValue skips this and uses methodArgs as SetCellValueMethodArgs. When the arguments come in as JSON, x is non-null and methodArgs is probably not that type, so the as-cast gives null and SetCellValue gets nothing usable. I will copy the SetActiveCell pattern: deserialize with ToObject<SetCellValueMethodArgs>() when x exists, and cast directly otherwise. A direct cast of the wrong type throws instead of quietly passing null. That is consistent with the existing branch, and I prefer it to hiding the error.

The second fault is inside SetCellValue. The reflective calls to SetText and SetValue on the active sheet pass four arguments: row, column, methodArgs.Name, and the value. Name only chooses which method to call. The sheet's SetText/SetValue overloads probably take row, column and value, so CommonHelpers.InvokeMethod finds no match, the surrounding catch swallows the failure, and the result is null. I will drop Name from both argument arrays. The rest stays as it is: the case-insensitive comparison against "text", the ToString of the value for SetText, and the raw value for SetValue.

Tests should cover both routes into SetCellValue: a JSON payload and a typed SetCellValueMethodArgs. They should also check that a "text" name writes the string form and any other name writes the raw value. A null value should leave SetText with a null string. The exact FpSpread method signatures still need checking against the library.